Users whose login expiry date (`CaducidadLogin`) has already passed can still sign in. They should be refused with the account-expired message instead, and the refusal should be logged like the other login failures.

Password checking is also inconsistent between the two login paths. When the stored password is an MD5 value, some inputs are compared directly instead of being hashed first. The rule should be simple and the same everywhere: if the stored value is MD5, hash what the user typed and compare; otherwise compare the plain text.

PIN login must keep working.

There are two password checks today. The first, when the stored `usuario.Password` is MD5, has an extra branch: if the typed password itself looks like MD5, it is compared case-insensitively against the stored value rather than hashed. The second, in `ValidateUser`, passes if the input equals the stored value or hashes to it, whatever form the stored value has. Neither check looks at `CaducidadLogin`, so an expired account goes straight on to the `Bloqueado` test and beyond. I'll drop the MD5-input branch so the first check always goes through `EncryptedSameMD5`. In `ValidateUser` I'll let `AltrixEncryption.IsMD5(usuario.Password)` choose between a hash comparison and a plain comparison, so only one rule applies per stored format.

That stricter comparison affects the PIN path. After finding the user by PIN, it calls `ValidateUser(usuario, usuario.Password)`. Today that passes because the stored value equals itself. Under the new rule, a stored MD5 value would be hashed again and fail. The PIN has already identified the user, so that path shouldn't re-check the password. I'll keep the public two-argument `ValidateUser` with the same signature. It will forward to a private overload that takes a flag, which the PIN path sets to false so the password comparison is skipped. The other checks in that method still run. This is better than special-casing the input, because that would bring back the direct-comparison behaviour I'm removing.

The expiry check goes in the shared check right after the null test and before `Bloqueado`. It fires only when `CaducidadLogin.HasValue` and the value is earlier than `DateTime.Now`. It logs a warning with the user id and throws with `Resources.exc_AccountExpired`. I still need to confirm that resource exists. Tests should cover: no expiry date; an expiry date in the future; an expiry date in the past; correct and wrong passwords against both MD5 and plain stored values; and PIN login for a user with an MD5 stored password.